The image-source type that inline frame custom images are stored as goes by an opaque name, FOWa. It appears in the preview/image pair helpers and in the frame-matching closure, so the code is hard to read. That type should have a descriptive name everywhere it is used, and behaviour must not change.

In this file, fon bundles an InlineFrame's Preview and CustomImage into an aV89<FramePreview, FOWa>. foo writes both halves back, taking the image through BV8v. The vc closure also keeps an imageRef of type FOWa for matching frames. None of this has a bug. The problem is that FOWa says nothing about what it holds. The type is being renamed to CacheableImageSource across the project, so this file has to follow, or it won't compile. The other files update their uses of it too, such as the CellValue image helpers and the picker code that reads kcCk results.

I am only swapping the type argument in the two helper signatures, in the constructed pair, and in the field type. The assignment order and the BV8v call stay as they are. That keeps the change purely mechanical. Tests don't need new behaviour to pin down. The key check is that the build succeeds and that existing preview and custom-image round trips through fon and foo still behave as before.